When a picker scans a serialized item on a customer order and types the serial in a different case from how it is stored (for example "sn-case" for "SN-CASE"), the app accepts it. But confirming the pick then fails on the server with "Pick Failed". The app and the server disagree on how serial numbers are compared. Serial matching on the pick confirmation should treat case the way the app already does, so the pick goes through, the serial is marked picked, and the order line's picked quantity updates. Pickers should not be blocked by how they type.

Today the picking flow on the phone lets a user scan an item, open the SerialPickSheet, type a serial and tap Done, and the app treats the typed value as matching a stock serial even when the letters differ in case. The Confirm Pick request then reaches the server, which probably looks up the serial with an exact, case-sensitive comparison. It finds nothing, and the user sees "Pick Failed". The root cause is two different matching rules for the same identifier. The receiving side already refuses a serial "already in stock (in any case)", which suggests case-insensitive matching is the intended rule across the system.

I'd rather make the server's serial lookup in the pick handler match the app's rule than force the app to upper-case input. The app's behaviour already passes its own checks, and changing client input would not help other callers. The lookup still has to stay scoped to the item and location of the allocation. I also need to check whether other server paths that resolve serials by number (unpick, transfers) share the helper, and keep them consistent.

The test should pin the whole flow down end to end. Seed a claimed order with one allocated line for item 102 at location 13 and a SerialRow "SN-CASE" there. Sync, open the order, scan, type "sn-case", and confirm. Then assert that the screen has no "Pick Failed", that we land back on PickingPage, and that both serial.Picked and the line's Picked quantity of 1 are set. Because it mutates shared state, the test must remove the order and serial and restore stock quantity and allocation in a finally block, so later tests are unaffected.